When a second file load manager gets destroyed at startup, it currently unloads everything and clears the shared instance, breaking the live manager. Also, unloading everything without the "all loaded objects" option leaves any file requested more than once still loaded. Both should release or keep state correctly.

Right now OnDestroy on FileLoadMgr always calls UnloadAll(true) and sets s_Inst to null. When a duplicate destroys itself in Awake, this tears down the live manager's loads and drops the reference everyone else uses. I'll return early unless s_Inst is this. SEManager has the same problem with its instance, so it gets a guard on clearing instance, though its Unload(true) still runs. In UnloadAll, the flag goes to Unload as its second argument, which the existing comment says acts as force. So with false, a slot whose request count is above one is only decremented and stays loaded.

I could add a parameter to Unload or call it repeatedly until the count reaches zero. It is simpler to set m_LoadCount[i] to 1 first, so one Unload call always releases the slot. The flag then only decides whether the bundle's loaded objects go too. Before relying on this, I need to check how Unload treats slots that are already empty or still loading.

Tests should cover two things. A destroyed duplicate must leave s_Inst and the live manager's loads in place. UnloadAll(false) must free a slot that was requested twice.